The server offers an exchange activity, where a player pays a price in gold or items for a reward a limited number of times, but the activity window on the client does not handle it. Players cannot see these exchanges or make them. The window should list the exchange as one of the server's groups, with each entry's name and an "Exchanged:(done/most)" progress line. Tapping an entry should make the exchange after any confirmation, take the price and give the reward. If the player lacks the price, the server should refuse, and the player should see that refusal.

Today the activity window's menu has six fixed entries, followed by one entry for each group the server sends. The server sends six groups, so there are twelve entries spread over ten views. The tests address entries by view index: power rewards in #10, level rewards in #2, recharge in #3, the gift code in #8, the VIP daily pack in #7, and so on. With the new exchange group there are seven server groups and thirteen entries. Going by where the tests now expect things, the exchange takes the second slot, directly after the power rewards, and every later entry moves down by one.

The main work is to read the exchange group from the server's data and show it on the same target-list page the other reward groups use. Each row shows the item name, an "Exchanged:(n/most)" progress line and the get button. I am reusing the existing target rows and labels (Label_ItemName, Label_Progress, SimpleButton_Get) rather than adding a new page. That keeps the test paths the same as for power and level rewards, and it avoids duplicating the layout. A gold price goes through the common alert for confirmation before anything is sent, just as other gold spending does. For a price paid in items, the page sends the request without checking locally and leaves the server to refuse. The server owns the real inventory, and a stale client count should not decide the outcome. So the refusal text "Not enough items to exchange." has to reach the refusal label.

Inserting a group shifts the indices, so the other tests need updating: level rewards become #3, recharge #4, the buy page #5, the next page #6, the VIP daily pack #8 and the gift code #9. The first test's comment should say seven groups, and power rewards still lead at #10 with no #11. The sign-in case is less obvious. BtnSign scrolls the menu to its end, which is now the 13th entry. Because the ten views are reused in turn, the rest entry (the 12th) lands in the second view, not the first. Clicking the bare Menu path would hit the wrong entry, so both clicks in the rest test become Menu + "#2", and the comment should explain why.

Some edge cases need care. The first exchange takes 50 gold for reward row 2, which is 5000 silver. The gold should be taken once, and the progress should update from the server's reply, not optimistically. Once an entry reaches its most, it should stop being exchangeable. The second entry has a different most (two), so the "most" value has to come from each entry, not from the group. When a refused request is followed by a successful one, the refusal must not leave the page stuck.

A new test should pin down the full cycle. The player starts with 200 gold and opens the second menu entry. It checks the item name "Gold for silver" and "Exchanged:(0/3)", confirms through CommonAlert, and then sees "Exchanged:(1/3)". Afterwards the player should hold 150 gold in prop 409 and 15000 silver in prop 412. Next, the test taps the second entry without three exp potions and expects the refusal text. It then gives three of item 30001, taps again and expects "Exchanged:(1/2)", with none of that item left. This covers the deduction, the reward, the per-entry cap display and the refusal.

The test harness probably needs the session's Give and Has helpers with RewardItem, and the server side has to hold the exchange definitions. Whether those already exist still needs a look before the tests will compile and pass.